The two-hand distance block in SparksParticleController is hard to read because its locals have opaque names. P1, Start_Speed, scaleMin/scaleMax and ms1/ms2 give no sign that one value is an emission rate and the other a start speed. The "scale" names also suggest a size, which this value is not. The same naming cleanup is happening across the gesture controllers. This method should name its locals after what they control and follow the usual camelCase style for locals. The mapped values, the clamping and the particle-system behaviour must stay exactly as they are.

When m_LastValidDistance is non-zero, the method takes the hand distance and maps the range 1 to 4 linearly onto two ranges, clamping each result. The first range runs from 30 to 800 and is stored in P1, with bounds scaleMin and scaleMax. The second runs from 1 to 4 and is stored in Start_Speed, with bounds ms1 and ms2. P1 is then assigned to rateOverTime on the emission module of SparksA, SparksB and SparksC, and Start_Speed goes to startSpeed on each main module. The comments already explain the mapping in words, but the identifiers don't line up with them. "scale" is misleading for a particle rate, P1 means nothing, and Start_Speed mixes casing styles.

I'm only renaming locals: emissionRate with rateMin/rateMax, and startSpeed with speedMin/speedMax. I considered pulling the two map-and-clamp blocks into a shared helper or using Mathf.Clamp, because the duplicated pattern invites it. I'm not doing that, so the work stays a naming cleanup matching the renames in HeartParticleController, GestureObject, AdManager and PictureMaskController. A helper could be a separate step. One point needs care: the new local startSpeed has the same spelling as the main module's startSpeed property. In the assignment mainA.startSpeed = startSpeed, the left side is a member access on mainA and the right side is the local, so the two don't clash. The float still converts implicitly to the module's curve type the same way Start_Speed did.

Every name is local to this method, so nothing outside it needs to change. The comparisons stay strict < and > with the same bounds, so values at the edges are unaffected. A test can check that a distance of 2.5 still gives a rate of 415 and a speed of 2.5. It should also check that distances below 1 and above 4 clamp to 30/1 and 800/4 on all three particle systems.